In the short-run menu, pressing Back while a city's spots are open closes the whole menu instead of returning to the city list, which is jarring. Back should step back one level, with the usual select sound. Tests should also pin the slot machine's spin-button label after a free spin.

Right now the Back handler in ShortRunMenu calls CloseShortRunMenu whether or not isSpotsMenuOpen is set. An old comment even claims the spots state does not change what Back does. I want the spots branch to play UISelect and call CloseSpotsMenu, so the player lands back on the cities. My test opens short runs, taps btnCity1, then taps btnBack. It checks three things: the screen is still MenuState.ShortRunMenu, citiesSubMenu sits at onScreenLocation's position, and UISelect is playing. The position check matters because the cities panel has to slide back, not only the state enum.

Separately, SlotMachine now keeps lastFreeSpinDateTime when a free spin is used rather than only passing DateTime.Now to the profile. The spin button's message probably reads that field. In the existing free-spin test, after Engine.Run(2.5f), I assert spinBtnMsg shows "100", so the label is pinned once the free spin is consumed.